When factory-defaulting security gives up after its retries, the failure popup should appear once, after retrying has finished. It should report the last device error if there was one, and otherwise say the device could not be reconnected, so users always see one clear reason.

Right now the failure reporting is split across two places. Inside the watchdog loop, when status holds an error, it is printed and a popup appears only when retryCount is exactly 100, while the loop is still running. After the loop, a second popup appears only when retryCount is over 100 and status is empty. Which message the user sees depends on what happened on one specific iteration. If status was set on some iteration other than 100 and is still non-empty when the loop ends, probably neither popup fires and the user gets nothing. A modal alert in the middle of the loop body is also an odd place for it.

I'll keep the console logging inside the loop and move all user-facing reporting after it. The condition becomes retryCount > 100, and the message is picked by whether status is empty. A test should run the loop out once with a lingering error status and once with an empty status, and check that exactly one popup appears with the matching text.